When a test redirects stdout into the save folder's printed.txt, lines written through Debug.Log never end up in that file. This is because the test host keeps its own Console.Out. The file should capture everything the game prints while the work runs, so that tests can check logged messages.

The capture helper in World works at the descriptor level. It flushes C stdio, dups fd 1, and dup2s the FileStream's handle onto fd 1. It then runs `work()` and restores the descriptor in the finally block. Anything that writes to fd 1 lands in printed.txt. Console.Out does not, because the test host has installed its own writer, and Debug.Log probably goes through Console.Out. So messages such as the new one in UploadData's SaveDataInfo catch are lost to the capture. I don't want to patch Debug.Log itself. Instead, once fd 1 points at the file, I swap Console.Out for a StreamWriter over `Console.OpenStandardOutput()` with AutoFlush on, so each line reaches the file straight away.

In the finally block I put the saved Console.Out back first. Then I dispose the temporary writer, and only after that do the fflush and dup2 restore. The order matters, so that nothing buffered gets written after fd 1 is pointed back. Restoring Console.Out has to happen even when `work()` throws. A test should log something during `work()`, for example a save that fails, and assert the message appears in printed.txt. It should also check that Console.Out is the original writer afterwards.